The report plug-ins in the BusiAnalysis report area import namespaces they never use. Some of these point into FIN, SCM and CommonFilter assemblies, which ties the project to modules it does not need. Each file should keep only the imports its code actually uses, so the files build with fewer cross-module references and are easier to read.

In this file, Kingdee.BOS.Core.Account, Kingdee.BOS.Core.ExceptionEx, IxbeNo.FIN.App.Core.HS and IxbeNo.FIN.Core.Utils appear to have no type referenced in the body, so I am dropping them. I am keeping IxbeNo.FIN.Core, IxbeNo.FIN.HS.App.Report and IxbeNo.DE.Core.Report, because they are probably still used. The same cleanup applies to the sibling report files. In one of them, removing usings could change how the partial name BOS.Core.Report.ReportType resolves, so I am writing it out in full as Kingdee.BOS.Core.Report.ReportType.

I am deleting only the import lines and, apart from that one fully qualified name, not touching any code. The main risk is an extension method or an ambiguous type name that silently depended on a removed namespace. If a removed using carried a type, the compiler will flag it. A lost extension method would also fail to compile, but the error points at the call rather than the missing import, so I still need to check each file. The real check is a clean build of the project. After that, I still need to look at whether the project or assembly references to FIN.HS, SCM.Stock and CommonFilter can be trimmed too.